Dead code in the commodity grid's cell-validation handler: after columns 4 and 5 are normalised to two-decimal text, the handler still checks them for null and would default them to "0". That can never happen. The checks should go so the handler reads clearly, with no change in behaviour.

Right now the handler formats GrdDtlCommodity columns 4 and 5. Each cell value has "" appended, goes through ClsCommon.val, and comes out of ToString("0.00"). After that, each column gets a null check that sets the cell to "0". The formatting has just written a string into both cells, so the checks can never fire. Their fallback "0" also doesn't match the "0.00" format that the comment says later code depends on. Dropping the two checks changes nothing at run time and removes a misleading hint that these cells might be null, or might hold "0".

I'm not moving the checks above the formatting. Appending "" already handles null, so they would be redundant there too. The rate confirmation below, for rates other than 4.00 or 12.50, stays as it is. A test should pin down that an empty or null rate cell ends up as "0.00" after validation.